A comment above the spawn delay in the monster-spawn card effect still carries an internal work-item reference and a note that the timing was altered on design request. It is stale bookkeeping rather than an explanation of the code. It should say only what the delay is for.

When the parent card state exists and its card type is Monster, the spawn path reads cardSpawnAnimationDelay from the balance data's animation timing and waits that long through CoreUtil.WaitForSecondsOrBreak before going on. The comment above it explains why the pause is there: the first monster looks more elegant with a slight delay. It also says the value was changed later on design request and names a tracker item. That part is history. It belongs in version control or the tracker, not in the source.

I'll trim the comment down to its first sentence and leave the logic alone. The condition, the delay lookup and the wait call, including its path-and-line arguments, stay exactly as they are. Rewording the explanation or moving the delay value isn't needed, because the value already comes from data. Nothing behaves differently, so there is nothing new to test. The build just needs to compile.